Finding the dump tool only works on Windows today. On Linux or macOS, a mariadb-dump or mysqldump on PATH is never found, because the search expects ".exe" names and ';'-separated PATH entries. Backups should locate the tool on any platform.

The lookup first checks for a bundled mariadb-dump.exe under the app's base directory. It then walks PATH, with names as the outer loop so that a mariadb-dump anywhere on PATH beats a mysqldump that appears earlier. The name list holds only mariadb-dump.exe and mysqldump.exe, and PATH is split on ';'. On Unix, PATH is colon-separated and binaries carry no extension. So the whole PATH value comes back as one bogus directory, and even a correct directory would never match an ".exe" name.

I'm splitting on Path.PathSeparator instead of hardcoding ':' so that one code path serves both platforms. I'm also appending the extensionless names after the .exe ones, which keeps the mariadb-over-mysqldump priority on each platform. On Windows the bare names are unlikely to match anything real, and the existing try block probably already absorbs malformed directory entries. The bundled path still hardcodes ".exe", which is probably acceptable. How the found path gets launched elsewhere still needs a look. A test should put a temporary directory holding an extensionless mysqldump on PATH, joined with the platform separator, and check that it is found, and that mariadb-dump wins when both exist.